The daily reward has two problems. A player who misses a day is not offered anything on the launch where the miss is noticed, and once a seven-day run is over the daily reward never appears again. A missed day, or the end of a run, should start a fresh run at day one and offer it on that same launch (after tutorial stage 3). Separately, the saved rewarded-chest countdown keeps only the day, so a timer that runs over a month or year boundary comes back with the wrong date. The mission reward state should also be refreshed after a daily prize is claimed.

Today ShowReward returns at once when countDay is above 6, so after the seventh day the reward window never opens again. When countDay is not zero and yesterday's slot in OpenedDays is 0, it calls SaveDate and nothing else, because the check that opens the window sits in the else branch. In that case countDay keeps its stale value and OpenedDays keeps its old flags. On that launch the player sees nothing. On later launches the old flags are probably still set, so the restarted run can misbehave.

I want both cases to go down one path. If countDay is above 6, or yesterday's prize was missed, I call SaveDate, set countDay to 0, and clear every OpenedDays entry both in memory and in PlayerPrefs under "OpenedDays" + i. Then I let the normal check run with no else, so day one's window opens at once when OpenedDays[0] is 0 and GlobalData.TutorialStage is at least 3. Because && binds tighter than ||, the condition reads the way it should. The countDay > 6 part short-circuits before OpenedDays[countDay - 1] is indexed. After the reset, OpenedDays[countDay] is always in range. I prefer this to keeping the early return and adding a separate restart branch, because it keeps a single place where a run begins.

The rewarded-video timer has a different cause. Only Hour, Minute, Second and Day go into savedTime and PlayerPrefs. On load, newRewardedTime is rebuilt with DateTime.Now.Year and DateTime.Now.Month. If the timer was set late in one month and the game is reopened in the next, the date lands in the wrong month. It can also be an invalid date, such as day 31 in a 30-day month, which makes the DateTime constructor throw. I will widen savedTime to six entries, save the month and year under "MonthReward" and "YearReward" next to "DayReward", load them under HasKey guards like the other fields, and build the DateTime from the stored year and month.

After a daily prize is granted, I also call FindObjectOfType<MissionManager>().CheckNewReward() before the window closes. That way the mission side notices the new state right away and does not wait for some later refresh. I still need to check what CheckNewReward reads, to confirm it picks up the skin and coin changes made just before the call.

A test should cover several things. Claiming on one launch and relaunching a day later moves the reward to the next day. Skipping a day opens the day-one window on that same launch, and the earlier OpenedDays flags in PlayerPrefs are cleared. Launching after day 6 also starts a new run instead of showing nothing. For the timer, a rewarded time saved near the end of a month should reload with its own month and year and not throw.